The packet readers in TeenPatti.Network.Packets decode the device type, and in one packet also the client source, into enums from TeenPatti.Config. Those enums should instead come from the network layer, so that packet decoding no longer depends on the Config namespace. That matters for running the network code in a host and in tests without the rest of the game.

Right now ReadPacketData in this login-style packet calls protocol.ReadEnum with typeof(TeenPatti.Config.DeviceType) and casts the result to that same type. Every sibling packet does the same, and one of them also reads a ClientSource from Config. These wire types belong with the network packets. I'm giving them a home in TeenPatti.Network so the packets stop reaching into Config.

The wire format must not change. The comment says the device type is one byte, so its values must fit in 0 to 255. The new enum has to keep the same members and numeric values as the Config one, or decoding will silently map to different devices.

The deviceType field's declared type has to move with the cast, and so does every caller that compares against Config.DeviceType. That work is probably spread across screens and config code and still needs a look. I'll edit every packet reader the same way rather than leave an alias behind.

A test should pin one thing down: an enum written as a single byte reads back as the same DeviceType member.